When a teacher is downloading a course's preview and leaves the preview list, then opens it again just as the download finishes, the reopened preview list shows a loading spinner that never goes away. It covers the items and their progress bar, even though the data is there and the download has completed. Reopening the preview at that moment should show the list with its items ("任务1 | Say hello") and the progress, with no spinner stuck over it. Teachers should not have to back out and try a third time to get a usable preview screen.

In the preview list's view model, the method that takes the chosen book sets DownloadBook = book and then calls CheckDownloadCurrent(), and only after that sets IsLoading = true. The existing comment already points out the hazard. CheckDownloadCurrent is async void, so the call returns at its first real await. Any IsLoading = false it sets before that await, synchronously, is then overwritten by the caller's IsLoading = true. Probably CheckDownloadCurrent sets IsLoading = false synchronously when a download item already exists for the book, since it has nothing to wait for in that case. That is exactly the situation when the user reopens the preview while its download is finishing. Nothing later resets the flag, so the spinner stays up.

The fix that matches the code's intent is to set IsLoading = true before calling CheckDownloadCurrent. A synchronous false then stands. An asynchronous path that awaits first still starts from true and clears it when it is done. Another option would be to have CheckDownloadCurrent set IsLoading = true itself, or to turn it into a Task and await it. Both change more surface: the method is async void, possibly for event-style reasons, and its callers would need a look. Reordering two statements keeps the behaviour for every path except the broken one. I also update the comment so it explains why the order matters.

Edge cases. If CheckDownloadCurrent throws before its first await, nothing clears IsLoading. That behaviour is the same after the reorder, so I am not widening it. If no download item exists, the method presumably awaits and then clears the flag, which is unaffected. I should also check whether anything between the assignment and the call reads IsLoading, but the only thing between them now is the call itself.

The test has to reproduce the timing. That is hard through taps alone, so it hooks into the running app. It looks up the preview book for course 231 in LibraryPageViewModelBase.LoadedResourceItems, subscribes to DownloadInfo's DownloadItem change, and then subscribes to that item's Status. At the moment Status becomes Completed, before the file is unpacked, it closes the SuperPreviewListPage through ClosedCommand. It then waits for SuperCheckHomeworkStatusPage, runs ToPreviewPageCommand, waits for the new SuperPreviewListPage, and records its IsLoading. The waits pump the main looper queue with a deadline so that navigation actually happens.

The test also prepares a preview_231.zip containing a mission for unit 1202 and taps "下载". It then asserts four things: the recorded IsLoading is false, the navigation stack ends at SuperMainPage > SuperCheckHomeworkStatusPage > SuperPreviewListPage, the mission row "任务1 | Say hello" is rendered, and no "busy: (loading)" marker is on screen. Capturing the flag at the moment of reopening matters because the final screen alone might hide a transient state. The `loading == null` guard makes sure the reopen happens only once.